The plugin's user-facing names, such as the "Evdaren Discount" payment type name, are hardcoded as string literals scattered across processors, helpers and screens. This makes renaming or keeping them consistent error-prone. I want these display names defined in a single shared place and referenced everywhere else.

Right now the Evdaren discount payment processor sets its public static `name` field to the literal "Evdaren Discount". Elsewhere the same pattern repeats: "Evdaren Pay" in the pay processor, "DralaVan Plugin" in log and warning calls, and a long icon path inline in a screen. Helpers read `EvdarenDiscountPaymentProcessor.name` when they warn that a payment type was not found. Because of that, the value must stay the same text, or lookups and messages would change. I'll point `name` at the shared constant for the discount name and import the constants namespace. I'll leave the internal `key` "evdarenDiscount" and the basket constants as they are, since those are identifiers and not display names.

Keeping `name` as a field that reads the constant, rather than removing it, means callers like the helper keep compiling unchanged. The matching edits go in the pay processor, the plugin stop log, the helper warnings, the screen icon and the operations warning. A test should check that `name` still equals "Evdaren Discount".